Two game controls misbehave. The fruit basket's Clear empties the fruits but keeps the old selection, so a basket refilled afterwards reports fruit as selected that the player never picked. A selection hidden for the last frame after feeding should still show its highlight colour in its slot. The peer scroller keeps drawing into a buffer sized for its first paint, so after it grows the new area stays blank. Dragging it can also push Value past Maximum when Height is not a multiple of Maximum. All of this should behave correctly and be covered by tests.

In the peer scroller, OnPaint creates its buffer only when it is null, at the control's size at that moment. Later paints reuse that buffer, so once the control grows, everything below the old height is never drawn. I will rebuild the buffer whenever its size differs from the control's size and dispose of the old one. I also want the Graphics, brush and pen wrapped in using blocks, since each paint currently creates new ones and never releases them. The drag handler computes step as Height / Maximum with integer division and sets Value to e.Y / step. Because the step rounds down, the quotient can go past Maximum. With Height 199 and Maximum 100 the step is 1, so a pointer at Y 150 already yields 150. Clamping with Math.Min to Maximum keeps the existing mapping and stops Value at its limit. Changing how step is computed would instead move every existing position.

In the fruit basket, Clear empties fooditems but leaves selectedIndexs alone. Those indices refer to the old fruits, so once the basket is refilled they point at unrelated items or past the end. I will clear both lists together in Clear. In Paint, SetColorKey currently calls BackgroundImageColor(img) before the null check, so a fruit with no image probably fails before its name can be drawn. I will move that call into the branch where an image exists and draw the FruitType name instead of casting the item to string. The step that copies the item buffer onto the main buffer seems to sit where a hidden selected item skips it. I will move it so every slot, including a hidden selection, gets its highlight. The per-draw Font should become a single shared one.

Elsewhere I also need to dispose the brushes, pens, ImageAttributes and temporary bitmaps in the peer list's DrawItem and in both BackgroundImageColor helpers. This is leak cleanup only and does not change how anything looks.

The first test builds a basket with Apple and Pear, selects Pear, sets DontDrawSelected and paints into a bitmap. It expects blue in Pear's slot. It then clears the basket, adds an Apple, and expects SelectedFruit to be empty. The second test paints the scroller at height 100, resizes it to 200, sets Value 1 and paints again. It expects red at y 150, which only a rebuilt buffer can produce. It then uses Maximum 100 and Height 199 and drags to Y 190, which must leave Value at exactly 100.